The colour palette's selection handling still refers to PowerPoint types through the short `Ppt` name, which ties the file to the BindingModel namespace. That dependency should go so the file builds on its own. Selection tracking in the palette must keep working exactly as it does now.

Today the file imports `Pridania.Miriro.Common.BindingModel` and writes `Ppt.Selection` and `Ppt.Application` in `Application_SelectionChange`. That short name probably only resolves because of that import, so it cannot stay once the dependency is cut. It also sits awkwardly next to the `Pridania.Miriro.Common.Extensions.Ppt` namespace, which the file still imports for `SelectedShapes()`. I plan to drop the BindingModel using and spell out `Microsoft.Office.Interop.PowerPoint.Selection` and `.Application` in full. A file-level alias like the `PP =` form used elsewhere would also work, but with only two uses, full names are the clearest and cannot be mistaken for the extensions namespace.

The behaviour must not change. On every selection change the handler calls `PaletteGroup.ResetIsChecked(null)`, gets the selected shapes from the factory-provided application, and calls `UpdateIsChecked` only when exactly one shape is selected. I still need to check whether anything else in the file relied on the removed import. A test, or at least a build plus a manual check, should confirm that selecting one shape marks its colour, and that selecting none or several leaves everything unchecked.